In the session history window most controls do nothing. The previous/next day buttons, the font size buttons and slider, picking a date in the calendar, selecting or copying a session, and closing the screenshot overlay (by button, by clicking the image or the backdrop, or from the keyboard) all have no effect. The window should respond to all of these so users can browse and read their past sessions.

The window already has handlers for these controls: PreviousDayButtonOnClick, NextDayButtonOnClick, the font size handlers, CalendarViewOnDateSelected, SessionListViewOnSessionSelected, CopySession, the screenshot overlay handlers and WindowOnKeyDown. Probably nothing hooks them to the named controls anymore. The file has a set of small wiring helpers such as WireDeleteHistory and the layout hookup that switches HistoryActions and HistoryTextTools alignment. So I'll add one WireEvents method in the same style that subscribes every handler in one place, instead of spreading Click attributes through the XAML. I need to check that the constructor calls it exactly once, after InitializeComponent, so the named controls exist and no handler gets attached twice. CopySession probably uses the clipboard helpers, which need the Avalonia.Input.Platform namespace, and the other windows are picking up that import too.

Some edge cases still need a look. The slider's ValueChanged can fire when its initial value is set, so that handler has to accept it. A press on ExpandedScreenshotImage may bubble up to ScreenshotOverlay, so the image handler should mark the event handled if clicking the image shouldn't do the same as clicking the backdrop. Tests should check that day navigation moves the date, that the font size changes, that choosing a session shows it, that copy fills the clipboard, and that the overlay closes.